The enums used by the plot cursor code have names that confuse readers and that differ from one place to the next. The two cursor positions are called ScaleA/ScaleB in one place, Main/Delta or MainLeft/MainRight in others. The values types read FloatType and TimeStampType. An index off the series is "Outside". The cursor controllers should use one clear vocabulary: Float and DateTime for values types, CursorA and CursorB for the two cursors, and OutOfRange for a position past the data. Cursor behaviour must not change. The aim is that the code reads consistently and is harder to misuse.

This file holds the mirror cursor's "jump to min/max" handlers, two visible-range jumps and a reset of index positions. The two jump handlers switch on `baseDimension.ValuesType`. In the `FloatType` case they choose a `CursorsKey`. If there is a value, that key is `ScaleA` when the value is below zero and `ScaleB` otherwise. If there is no value, the key is `ScaleB`. The handler then calls `singleMirrorDataCursor.MoveToIndex` with that key. `TimeStampType` falls through to a no-op because time-based series have no mirror half, and any other type throws `NotSupportedException`. The range-based jumps run only when the base dimension equals `FloatType` and `TryGetRange` succeeds. The reset reads both positions through `GetIndexForSeries` with `ScaleA` and `ScaleB`. It sends an `Outside` A to index 0 and an `Outside` B to `PointCount - 1`.

The trouble is the names, not the logic. The same two mirror positions go by `ScaleA`/`ScaleB` here, `Main`/`Delta` in the value-text code and `MainLeft`/`MainRight` in the spectrum info code. A reader cannot tell that they are the same pair. "Scale" also suggests an axis, not a cursor. The enum members are being renamed project-wide to `CursorA`/`CursorB`, `Float`/`DateTime` and `IndexMode.OutOfRange`, so this file has to follow or it will not build. I map `ScaleA` to `CursorA` and `ScaleB` to `CursorB`. That matches the value-text code, where the single mirror cursor reads B and the dual mirror cursor reads A.

I could keep the old members as obsolete aliases so call sites move gradually. That would leave two vocabularies alive, which is the problem being fixed, so I rename every use outright. I also keep this file a pure rename. The branch structure, the `value < 0` comparison, the `return` paths, the min/max index fallbacks and the `MoveToIndex` arguments (`expectedModelChanged`, `trackValidity`, `syncWithOtherPanels`) all stay as they are.

The edge cases I must keep exactly are these. A value of exactly zero still selects B, because the test is strictly `< 0`. A missing value still selects B. A `DateTime` base dimension still does nothing. An unknown values type still throws with the same message text. The range jumps stay gated on the float type, so a date-time base dimension never reaches `TryGetRange`.

Elsewhere the same rename touches the dual controller's out-of-range handling, its date-time branch and the speed text helpers. Some of that goes beyond a one-to-one rename. `IndexMode.Undefined` becomes `OutOfRange` for a null cursor. `Floating` and `Fixed` become `BetweenTwoPoints` and `OnDataPoint`. `ChartSeriesBaselineMode.None` and `Unfiltered` both become `Measure`. Where two old members now share one new member, I still need to check whether any code tells them apart, because merging them could change behaviour. Any other `ScaleA`, `ScaleB`, `Main` or `Delta` uses in files I have not touched yet also need a search.

A test should pin the observable behaviour so the rename is provably neutral. For a float base dimension, a negative value moves CursorA, and a zero or positive value, or no value, moves CursorB. For a date-time base dimension the jump leaves the cursor alone, and an unsupported type throws. For the reset, an out-of-range A lands on index 0 and an out-of-range B lands on the last point. An in-range position keeps the index `GetIndexForSeries` returned.